When the music is switched to another track before the current one finishes, the game still announces "musicNearlyFinished" for the old track when that track would have ended. Listeners then react to music that is no longer playing. Only the end of the track that is actually playing should be announced, and it should be announced exactly once.

Each time SwitchMusic runs, it starts coFireEventShortlyBeforeMusicEnd for the new clip, which fires the event shortly before the clip ends (the argument there is 1). Nothing tracks or cancels the coroutine from an earlier switch. Switching tracks mid-song therefore leaves the old timer running, and it fires for a track that has already been replaced. I'll keep the started coroutine in a field. Before starting a new one, I stop the stored one if it is non-null. This is simpler than checking inside the coroutine whether its clip is still current. Stopping a coroutine that has already finished should probably be harmless, but the null check covers the first switch.

The test should set up two 60-second clips and play "first". At 20 seconds it switches to "second" and lets 50 more seconds pass. That is past the end of "first", so the old event would have fired by then. At that point the listener count should still be zero. After another 15 seconds, "second" has ended and the count should be exactly one.